Asking for a tail's score multiplier can throw instead of returning the number. The lookup converts the whole tail-level entry to floats, and an entry probably holds text as well as numbers, such as the cost type. The score multiplier with a tail equipped should come back correctly. The pet score multiplier lookup parses the same way and should stay reliable too.

Right now `GetTailScoreMultiplyValue` passes the whole `TailLevel(topLevel, tailLevel)` row through `Floats`, which calls `float.Parse` on every element, and only then takes index 2. The row very likely also carries the cost type, since `GetCostTypeForNextTailLevel` reads from the same data. If it does, one non-numeric cell makes the whole call throw, even though only one number is needed. `GetPetScoreMultiplier` does the same: it parses the entire quality list to read one entry at `level - 1`. I'll add a small private helper, `Float`, that parses a single `JsonData` with the invariant culture. Both lookups will index into the JSON first and parse only the cell they need, and `Floats` will reuse the helper.

I won't make `Floats` skip bad cells, because that would shift the indices callers depend on. A missing level still fails on the JSON index as before. A test should buy, upgrade and use a tail, then check the base score multiplier; the new services test expects 1.4. The host's new `call` command with literal arguments also lets me check these lookups by hand.